When an indicator script runs under the back tester, the process it creates does not carry the indicator's own setup. Lines such as "Fast" and "Slow" and the separate-window flag that the script declares never reach the indicator under test. Testing an indicator should give it exactly the lines and window its script declares.

In CreateProcess, the XML describing the indicator is fetched only when LoadProject returns LoadResult.InvalidSource. That is backwards, because a good script never takes that branch, so its settings are never applied. GetXml is also empty in practice. It hands the work to ScriptToXml, which is a partial method. If no implementation of it exists, the call compiles away and the XmlDocument is never filled. I am changing the check to LoadResult.Success. In GetXml, when the object is a CSharpScript, I will take the XML from ScriptHosting.ScriptHost.ParseGenInfo.

I am removing the ScriptToXml declaration rather than adding a body for it. A partial hook that silently does nothing is what hid this bug. Other object types still fall through and leave the XML null. The existing null check then skips applying it, which seems right. I should check whether anything else implements or calls ScriptToXml. The test should load a two-line indicator script with SeparateWindow set to true. It should then assert that CreateProcess returns a ScriptIndicator with two lines, named "Fast" and "Slow" in that order, and with SeparateWindow true.